In the handler that creates a "must kill this unit" win condition, the reference request for the target unit lives in a one-letter local called `r`. That makes the code harder to follow. The local should have a descriptive name that says what it refers to. Behavior should stay exactly as it is.

When a unit is picked for a new `MustKillUnitWinCondition`, the code builds a `ReferenceRequest<Unit>` from `runtimeRef.Guid` and stores it in a local named `r`. It assigns that to `newCondition.UnitToKill`, adds the condition for `m_winConPanelTeam.Value`, and passes the same request to `referenceRenderer.AddIconedUnit`. The name `r` says nothing. A reader has to trace it to see that the icon and the win condition share one request object.

I'm renaming the local to `unitToKill` to match the property it feeds. That makes the shared use obvious. The name is local to this block, so nothing else in the file or project needs to change. Because this is a rename only, the object, its construction, and the null check around the renderer all stay the same. Existing tests of win-condition creation should pass unchanged. No new test is needed beyond confirming the block still compiles.